Tidy up a few spots in the resources detail module where values are stored in a local variable only to be used once on the next line: setting the description and parameter text, and building the JSON for cancelling a favorite. Also remove a stray doubled semicolon after the ShowEntry(false) call. Nothing should behave differently; the goal is to make the code easier to read and keep lint noise down.

Right now the detail setup replaces "&quot;" with a double quote in p_description, stores the result in str, and then assigns str to ParameterText.text. It does the same with p_parameter, replacing "|" with a run of spaces into str2 before assigning DetailText.text. CancelFavorite serializes the pid array with JsonMapper.ToJson into pids2 and passes that to DeleteCollectionToServer. None of these locals is read anywhere else in its block, so each one is a pointless intermediate. I will fold each expression straight into its assignment or call argument. The null-or-empty guards stay where they are, so Replace is still only ever called on non-empty strings. DetailText.lineSpacing = 2 still follows the assignment, as it does now. The evaluation order in CancelFavorite is the same: int.Parse runs when the array is built, then serialization, then the call.

The doubled semicolon after ShowEntry(false) inside the UserModule/login check is an empty statement, so dropping one has no effect. I am not going to add a helper for the Replace calls, since each is used only once and a helper would make the code longer, not clearer. Nothing outside this file needs to change. Because the behaviour is identical, a test only needs to confirm that the description text still converts "&quot;" to a quote, that "|" in the parameter text still becomes spaces, and that cancelling a favorite still sends the same JSON array of the pid.